The story test that drives the tutorial ends as soon as the player reaches the member tutorial sequence. It never checks the rest of the flow: going back home, opening the live lesson and ending up on the home sequence. Also, the test world cannot stand up the member screen. I want the story test to cover the whole tutorial through its end, so regressions in those later steps are caught.

Right now the tutorial story test presses the footer "member" button and then asserts that `Player.CurrentSequence()` becomes "tutorialmember" within 3600 loop steps. That is where it stops. The screen-building switch has cases for things like "gameresult" and the gacha result, but none for "gamemember". So when the flow loads the member scene, probably no `MemberSceneManager` screen gets built for it. Extending the test past that point would then stall or fail on missing UI. I'm adding a "gamemember" case that calls `Screen<MemberSceneManager>()`, the same way the other scenes are built. I'm not hand-building parts for it with `ScreenParts.Set`.

Then I continue the script using the existing `run.Press` and `run.Step` helpers. I press the home footer and step through the MemberTop tutorial title. Next I press the live lesson button and step Home02, then press `Lesson.TopPageController.EventButton.Button` and step LiveLesson03. Finally I assert that the sequence reaches "home" within the same 3600 bound, using `run.Why()` for diagnostics. What the test should pin down is that each tutorial title appears in this order and that the tutorial ends on the home sequence.